In the fish catalogue, two entries don't follow the rest of the table. The Tench's value comes from a shared constant, and the Lionfish's value is tied to the coat price in the shop, which has nothing to do with fish. Repricing a coat silently changes what a Lionfish is worth, and the Tench moves whenever that shared constant is tuned. Every other fish has its own fixed value. I want the Tench to be worth 28 and the Lionfish 150, fixed like their neighbours, so each fish's value stays stable and easy to read in one place.

The fish table builds each Fish with an id, a display name, a tier number, a few float parameters (including what look like minimum and maximum weights), an integer value and a habitat character. Every entry gives that value as a plain number except two. The Tench uses FishMediumValue, and the Lionfish uses CoatPrice. CoatPrice is probably a clothing or shop price, so the Lionfish's value is coupled to something unrelated. Any change to coat pricing would change a fish's worth without anyone noticing. FishMediumValue is less obviously wrong, but it is still the only symbolic value in a table of literals, so its effect on the Tench is hidden from anyone reading the catalogue.

I want each of these entries to carry its own number, like the others. For the Tench I'll use 28. That sits among the other tier 1 freshwater fish nearby, such as Chub at 25, Common Carp at 30 and Grayling at 32. For the Lionfish I'll use 150. It is a tier 2 saltwater fish, and the tier 2 entries around it range from Wolffish at 100 up to Bluefin Tuna at 240, so 150 fits. I'm not keeping the constants and adjusting them instead. CoatPrice should keep meaning a coat price, and the named constant was the source of the coupling in the first place. Going back to literals matches the style of every other row and keeps the balance for all fish visible in one table.

Before finishing, I need to check whether FishMediumValue and CoatPrice are still used anywhere else. CoatPrice is almost certainly still used by the clothing or shop code, so it stays. If FishMediumValue has no other users once the Tench stops referring to it, it could be removed. I'll only do that after a project-wide search. It's also worth a quick look for any saves, shops or quest rewards that assumed the old Tench or Lionfish values, but they probably all read the value from this table.

A test should look up the tench and lionfish entries by id and assert their values are 28 and 150. It should also confirm their other fields are unchanged, namely tier, weights and habitat. A further useful check is that the Lionfish value doesn't change when the coat price changes, which pins down that the two are no longer linked.